In the CashDropManager coroutine that spawns a cash drop, the freshly instantiated object sits in a variable named with a single capital letter, G. That name is hard to read and breaks the usual lowercase local naming. It should get a conventional, readable name, and behaviour must not change.

The coroutine waits timeIN seconds and then instantiates CashDropPrefab at Vector3.one * 3000. It parents the result to this transform, resets localScale to one and moves it to localPosition (-2000, 3000, 0). It then pulls the CashDrop component into tempCashDrop and adds that to cashDropList. The only problem is the local G: a capitalised single letter reads like a type or field, not a short-lived local. I'm renaming it to go, the common idiom for a GameObject local. A longer name like cashDropObject would also work, but go stays short and the surrounding comments already say what it is. The same cleanup is going into BombScript, BulletScript, LightManager and ThrusterScript, where vague locals and parameters get descriptive names.

The variable is purely local to this coroutine, so every use between the Instantiate call and the GetComponent call has to switch together, and nothing outside needs touching. I should check that no other local in the method is already named go. No test is really needed beyond confirming that it compiles and cash drops still spawn, parent and register in cashDropList the same way.